The tests for the security example page treat what fails under Mono as expected behaviour. They expect "Users in Editors" to report an LdapException and "Roles of alice" a NotImplementedException. They expect alice's directory profile to throw an InvalidCastException, and the directory membership provider's GetUser to throw. They also cite job numbers from a planning document. I want these tests to check only what the directory providers should get right against the stub slapd. They should not break when a platform limit goes away, and their comments should make sense without outside documents.

DirectoryProviders_AnswerFromSlapd signs in against the stub slapd and posts to /security/Default.aspx. It asserts the directory roles line and RoleExists for "editors" and "guests". It also asserts three failure texts: the LdapException "Connect Error" for users in Editors, NotImplementedException for the roles of alice, and InvalidCastException for alice's profile. A separate fact, DirectoryMembership_BaseClassCannotRunOnMono, expects new TelerikADMembershipProvider().GetUser("CORP\\alice", false) to throw NotImplementedException. The comment explains the causes. Mono takes the DN in "LDAP://" + DN for the server, SID translation fails, and the objectGUID cast fails.

These failures come from the runtime, not from the providers. Pinning them locks in breakage: a fixed runtime or provider would turn green behaviour red. I could make them conditional on Mono. That would still record defects as a contract, so I drop them. The membership fact goes too, and with it the using for Telerik.Security.ActiveDirectory, which has no other use here. The header comment "J29-J34 … and J30 directly" becomes a plain description of what the class covers.

What stays must pin real behaviour. It checks the exact roles line "Administrators, Editors, Writers" with its trailing newline. It checks that RoleExists is case-insensitive for "editors" and false for "guests". It checks the read, write and delete round trip of the profile for "nobody", a name the directory lacks, which probably avoids the objectGUID path. The README text on these Mono limits probably needs a look as well.